Today a cache controller only gets the data cache it reads if it is the controller that owns that cache. Other controllers that depend on a different cache never receive it. One case is the element and trace graphic symbol controllers, which need the product instance cache. Every controller that depends on a cache should get that cache once it is created.

Right now the base ConcurrentDataCacheControllerWrapper constructor subscribes to DataCacheEntryRequested. Then it casts its own cacheController to IConcurrentDependentCacheCreatedListener<TCacheData> and, if the cast works, calls OnCacheCreated(this). So the only listener ever notified is the wrapped controller. A controller that reads another controller's cache has no way in. Adding more casts can't fix this, because the wrapper knows nothing about the other controllers. I'll have the base constructor take an IReadOnlyList of listeners, guard it against null, and notify each one. The self-listener case goes into that list as well, so there's one path instead of two.

Every derived wrapper has to accept the list and pass it through. That covers the repository wrapper here (which also takes a server repository) and the view, product, product instance and family wrappers. Each needs the Eldeza.DataCacheControllers using. Whatever builds these wrappers probably has to collect the listeners for each TCacheData, and that still needs a look. A test should open a project and check that the graphic symbol controllers actually get the product instance cache.